When an angle's degrees part is zero but it is negative, for example minus half a degree, the string form of the degrees-minutes-seconds value prints as positive. The sign is lost in displayed or logged angles. Small negative angles should print with a leading minus sign.

ToString currently writes Degrees as it is and then takes the absolute value of Minutes, Seconds and MillionthSeconds. That works when Degrees carries the sign. But ToDoubleDegrees adds the fields together, so a negative angle smaller than one degree keeps its sign only in the lower fields. Degrees is then 0, and since an integer zero has no sign, the output reads as positive. The fix is to put a "-" in front when Degrees is zero and any of Minutes, Seconds or MillionthSeconds is negative.

I keep Math.Abs on the lower fields so the output format stays the same. I only add the prefix. If Degrees is nonzero, its own sign already prints, so the prefix must not be added then, or the value would show a double minus.

A test should check a value with zero degrees and negative minutes, another with only negative seconds or millionths, a plain zero, and a negative nonzero degree. The last one should print a single minus.